The C string literal node in the VuGen C parser is hard to follow because its private state has misleading names. `_literal` is not a string at all but the list of pieces gathered when adjacent literals are joined. `_literalClone` is not a copy of anything; it is the literal's current text with the quotes stripped. The helper `UpdateLiteralClone` inherits the same confusion. Please give these names that say what they hold, without changing how the literal parses, joins or reports its text, so the next person reading the parser does not misread this code.

Today the constructor strips a leading and/or trailing quote character from the raw token and stores the result in `_literalClone`. The `Literal` getter returns that field. Once `_literal` is non-null, the getter first calls `UpdateLiteralClone`. That method sums the piece lengths, concatenates the pieces through a sized StringBuilder and writes the result back. `Append` creates the list the first time it is called, seeding it with the current text, and adds the other literal's `Literal`. It then empties the absorbed literal by clearing its text and nulling its list. The behaviour is coherent. The names are the problem: "clone" suggests a defensive copy of the list, and `_literal` reads like the text itself.

I'm keeping this to a pure rename of the two fields and the helper rather than reshaping the class. The code hints at other options. I could cache the joined string once instead of rebuilding it on every read, or drop the list and append straight into one builder. The comment on the getter, though, says the rebuild-on-every-read is deliberate, so appends made after an earlier read still show up. Changing that is a behaviour question, not a naming one, and I don't want to mix the two. The fields are private, so no callers outside the class should need edits. Whether anything reaches them by reflection or serialization still needs a quick look before I rely on that. The surrounding parser files are getting the same kind of tidying: clearer parameter and local names, and inlined temporaries. This fits alongside that.

The edge cases I must not disturb are these:
- All four quoting branches in the constructor, including the leading-quote-only case that drops one character from the front.
- Appending a literal that has itself absorbed others, which works because `Append` reads `that.Literal` and so picks up the joined value.
- Reading an absorbed literal afterwards, which must give an empty string.
- The location update after the join, whose span runs from this literal's start to the appended literal's end.

A test should pin the current behaviour so the rename is provably neutral. It should check `Literal` after construction for fully quoted, leading-only, trailing-only and unquoted input. It should check `Literal` after one and after several appends, including appends made after a read. It should check that chaining an already-joined literal into another yields the full concatenation. It should check that the absorbed node reports an empty string.